The tool panel code that renders the "Editor..." and "..." builder buttons uses the local variables strOpenFileLink and strHiddenFileName. Neither name fits what it holds. The first is the zoom builder page URL, not a file to open. The second is the client id of the text box or hidden field the builder writes into, not a file name. This misleads anyone reading or changing the panels, especially beside the comments that explain the id scheme. I want these locals renamed to describe their real role in every panel. The rendered markup and behaviour must stay exactly the same.

Every builder button in these tool panels is built the same way. A string is set to "/_layouts/zoombldr.aspx". A second string is set to this.ClientID, an underscore and the child control's ID. Both go, through SPHttpUtility.EcmaScriptStringLiteralEncode, into a MSOPGrid_doBuilder call inside an onclick attribute. The second string is also reused as the prefix of the button's id, with "_QueryOverride_Builder" appended. The first panel targets retQry. The others target txtViewFields, txtColumnRenames, txtListsOverride, txtAddFilterFields, txtAddGroupSortFields, txtMainXslLink and txtItemXslLink. The later panel targets txtCustomQueryString and txtPageSize.

The problem is only naming. strOpenFileLink suggests a file-open dialog, but it is the address of the builder page. strHiddenFileName suggests a file name, and a hidden one at that. In fact it is a client-side control id, and only for the query field does it point at something hidden, "tp1_Query_HIDDEN" in the comment's example. For the view fields text box, the comment says outright that the author can type in the field directly. The names therefore fight with the comments beside them.

I will rename them strBuilderPageLink and strTargetControlId. The new names keep the existing str prefix style, so they sit naturally next to strStyle. I considered two alternatives the code invites. One is a shared constant for the repeated URL. The other is a helper that builds the whole LiteralControl, since the same block appears roughly ten times. Either would be a worthwhile cleanup, but it changes structure and needs more review. I am keeping this to a pure rename so the rendered HTML is guaranteed to be the same. A helper can follow later.

The locals are declared twice. The first panel declares them with string at its first builder, then reassigns them for each later field. The later panel declares its own pair at txtCustomQueryString and reassigns them for txtPageSize. I have to rename both declarations and every assignment and use. That covers the id concatenation in the LiteralControl markup and both EcmaScriptStringLiteralEncode arguments. If I miss one, compilation fails, either on an undeclared name or on a leftover old one. That is a useful guard, unless an old-named field or variable elsewhere in the class would silently capture a missed use. I should search the file for any other strOpenFileLink or strHiddenFileName outside these blocks. Other files probably do not reference these locals, since they are method-scoped.

Neither the string literals nor the format string change. "MSOPGrid_doBuilder('{0}?culture={1}', {2}, '{3}')" keeps its argument order of URL, Thread.CurrentThread.CurrentUICulture, target id and strStyle. The "_QueryOverride_Builder" suffix also stays, so each button keeps the same id. The comments already talk about "the target" and "the builder", so they read better after the rename and need no edits.

The useful test is a rendering comparison. Render each panel with a known ClientID, such as "tp1" and "tp2" from the comments, and check the exact button markup. The id should be "tp1_Query_HIDDEN_QueryOverride_Builder" for the first field and "tp2_txt_pageSize_QueryOverride_Builder" for the page size field. The onclick should open /_layouts/zoombldr.aspx with the culture query string and the matching encoded target id. Output that is byte-for-byte identical before and after the rename is the acceptance criterion.